One test asserts a boolean condition with `Assert.Equal(..., true)` instead of `Assert.True`, which xUnit's analyzers flag as a warning. The check that Ben's recorded distance is positive should use the idiomatic boolean assertion, so the build is clean and a failure reads clearly.

The test loads the fsdb, takes the FsFlightData of participant 2 in task 2 as `ben`, and checks several things. Among them it compares `Sample.Number(ben.GetAttribute("distance")) > 0` against the literal `true` through `Assert.Equal`. That works, but it is the pattern xUnit's analyzer warns about: `Assert.Equal` with a boolean literal as one side should be `Assert.True` or `Assert.False`. It also produces a less useful failure message, because with the literal `true` passed as the actual argument it reports expected False and actual True rather than a plain failed-condition assertion. The neighbouring check already uses `Assert.True` with a comparison, so I match that style.

I am switching this one call to `Assert.True` on the same expression. The condition is unchanged, so the test still pins down that Ben's distance is strictly greater than zero, and every other assertion stays as it is. No production code is involved. Other tests in the project may use the same pattern and probably deserve a separate look.